When an insert in one of the collection Add() methods fails, the caller gets back whatever item was already last in the list, or null only if the list is empty. Callers cannot tell success from failure and may edit the wrong record. A failed Add should return null.

Today the Add methods for Template and RFxType wrap the insert and the identity lookup in a try block. The catch only traces the error or stores it in m_StatusMessage. Execution then falls through to the normal cleanup and the tail `if (m_Items.Count <= 0) return null; return m_Items[m_Items.Count - 1]`. Since nothing was appended, that hands back the previous last item. The tail was written for success, but it also runs after a failure. The same pattern repeats across many collection classes.

I will make the catch close the connection and return null, and leave the success path and its tail alone. I considered tracking a success flag and checking it at the end, but the early return is smaller and keeps the catch self-contained. The connection still has to be closed in the catch, because returning early skips the normal Close. The comments that describe the old fallback behaviour need rewording. Tests should pin two cases: a forced insert failure on a non-empty list returns null, and a successful insert returns the newly appended item.